The application's startup and callback code no longer builds against the rest of the solution. Calls it makes into the main view model's job-execution entry point and into the print preview helper use argument names those methods probably no longer accept. The updater log path lookup has likely become ambiguous, and one namespace import is stale. The file should compile again and behave as before: the automatic DFÜ job run on status 1, direct printing of HTML documents, and updater logging into the right folder.

Today the startup code points the "updater" log target at the directory of the updater's log file via a bare `Constants.LogFile`. On the auto-run path, where `status == 1`, it calls `viewModel.ShowJobExecutionDFUEView(autoLogin:true)` and then shuts the application down. The print callback, for `DOC_HTML` documents, calls `previewHelper.HandlePrintFile(pDoc, cname, printDirect: isDirectPrintable)`. These calls use named arguments, so they break as soon as the parameter names change. The target methods probably now take `autostart` and `directPrint`. The bare `Constants` probably now resolves to more than one type, or to the wrong one, once other namespaces are imported. The `ProfiCash.Views.User` import also looks unused here.

I'll keep the calls as they are and only rename the named arguments to the new parameter names. Named arguments document the boolean flags better than positional `true`. For the log path I'll fully qualify `ProfiCash.Common.Updater.Constants.LogFile` rather than adding a using alias, since it is only used once. I'll drop the stale import. Nothing about the behaviour should change. Still, it's worth checking that `autostart` means the same thing the old `autoLogin` did on that path, because the code right before the call still sets `showLogin = false` and the code after it shuts down. A build of the solution is the main test. Beyond that, a quick run with status 1, and printing an HTML document with direct printing on, confirm the flags still reach the right parameters.